Two helper methods in the KF control code store a value in a local variable and then return that variable unchanged on the next line. One reads back the new product's key, the other the new customer's pk. This is needless clutter. I'd like them to return the computed value directly so the code reads more simply. The behaviour and the documented assumptions must stay exactly as they are. This is part of a broader tidy-up of redundant locals.

Right now one method calls ss.maxNumberWithoutFPCode("pk", "products", PublicVars.publicConString), subtracts one, stores the result in a long named code and returns it. SubmitNewCustomer calls Class1.CreateContact, then computes ss.maxNumber("pk", "contacts", PublicVars.fpCode, PublicVars.publicConString) minus one into customerPk and returns that. Neither local is used for anything else, so each one is just an extra line. I'll fold each expression into its return statement. The type and value stay the same, and so does the order of calls: the CreateContact and SubmitProduct work still runs before the key is read back. The same clean-up fits elsewhere, such as returning the string array in Khazaneh directly and dropping unused DataTable and rowCount locals, but those belong to their own files.

I'm keeping the comments about the "next number minus one" assumption, because they still describe the returned expression. The first warns that a concurrent insert would give the wrong key. That fragility is real, but fixing it is out of scope for a pure readability change, so I'm not touching the query strategy. There's no new logic to test. An existing or manual check that the returned keys match the inserted product and contact rows should still pass.